In the looping boss typing challenge, the per-character feedback for a wrong answer is misleading. Typed characters are checked against the raw regex text, escapes included. A player who starts a correct answer sees red marks, and the "missing" tail is shown as regex syntax instead of readable code. The feedback should compare input with a plausible correct answer for each loop question and show the remaining characters of that answer, so players can see where they went wrong. The other typer challenges have the same flaw and need the same treatment.

When the input fails the regex, the highlighting loop walks `typedInput` and compares each character with `patternToMatch` at the same index. Matches turn green and everything else turns red. It then appends every pattern character past the typed length in red. Because the pattern is regex source, this gives nonsense. For question 0, "i<5" gets a green i, then a red < and a red 5 against `\` and `s`, and the trailing display prints escape sequences. The real fault is the choice of reference string, not the colouring logic.

I'll keep the regex for pass/fail, which `GetRegexPatternForLoopQuestion` still supplies. For highlighting only, I'll use a per-question sample answer returned by a sibling switch on `questionIndex`, for example "i <= 5; i++" for question 0 and "j <= 3" for question 4. Any other index returns an empty string, so every typed character falls past the reference and takes the existing over-length branch.

The two alternatives are worse. Generating an example string from the regex is overkill. Stripping escapes from the pattern would still leave quantifiers and groups. The hard-coded answers have to stay in step with the regexes whenever a question changes, which is the main upkeep risk. Multi-line answers carry embedded "\n", so comparing them with input from a multi-line field is probably fine, though line endings are worth checking. The If, WhileLoop, DoWhileLoop, Boss and Double typers need the same swap. A test should pin down that "i<5" on question 0 shows a green i, then a red < against the space and a red 5 against <. It should also check that the shown tail is the rest of the sample answer.